The `stack` query, which gives the stacking modifier, its previous count and the applied count for a gear and an upgrade instance, is computed in two places: the host's command handler and the test session helper. They can drift apart, so tests could check something different from what the command prints. One shared computation is wanted.

The `stack` case in the host's command switch resolves the instance with `Instance(w[2])`. It calls `UpgradeProperty.GetStackingModifier` on `Gear[w[1]]` with 0.1f and true, capturing `prevCount`, then calls `GetAppliedCount` with the same gear, instance and true, and prints all three. `Session.Stack` in the test collection orderer repeats the same two calls through `Host.Gear`, but gets its instance from `PlayerData.GetUpgradeInstanceFromID`. If the 0.1f or the boolean ever changes in one copy only, tests go on passing while the command's real output changes.

I'll put a public static `Stack(string gear, UpgradeInstance instance)` on `Host` that returns the named tuple `(Modifier, PrevCount, Applied)`, matching the shape `Session.Stack` already returns. It takes an already-resolved instance rather than an id, because the two callers resolve instances differently. The command case deconstructs the tuple and keeps its output line the same. `Session.Stack` becomes a one-line delegate that resolves by id and calls `Host.Stack`. An unknown gear name still throws from the `Gear` indexer, as it does now. A test should check that `Session.Stack` returns the same three values the command prints for the same gear and instance.